After signing in, an admin or a creditor partner does not have their own details (My Details) loaded, so that information is missing until it is fetched some other way. A tester is also sent off to a role landing page, when they should stay on the login page to pick which tenant to test with.

Right now the sign-in handler opens and saves the JWT, refreshes the dashboard, raises loggedIn and then calls PageNavigation. That method reads the current user from jwtStore and routes by role, starting with admin. Nothing fetches the creditor partner record during sign-in, so Store.CP stays empty for an admin or a creditor. A tester falls through the same role checks and is redirected, even though the login view is meant to show the Test Account tenant choice (LoginViewModel.ShowTesterUI).

After the dashboard refresh and before loggedIn fires, I will check whether the user is in the admin or creditor role. If so, I set Store.CP from creditor.GetCreditorLoginData() and persist it with UpdateStoreToLocalStorage, so listeners already see the data when loggedIn fires. In PageNavigation the tester check goes first and returns a completed task without navigating. That covers a token carrying both tester and admin, where tester should win; I still need to confirm this is the intended order. Tests should check that Store.CP is filled for admin and creditor but not for a customer, and that a tester gets no navigation call.